On the job audit screens, ticking the IsAuditing box in the charge grids should simply record who audited and when. Right now, stamping AuditingHandler and AuditingDate on the row seems to re-trigger the grid's cell-change handling as if the user had edited those cells. That can cause unwanted side effects. Separately, the "作业审核！" notice sent from the air, truck and customs job pages never says which job it is about. The recipient cannot tell which job needs review. The notice should name the job, and the automatic stamping should not behave like a user edit.

Each grid's cell-change handler has a case for the IsAuditing column. When the new value is true, the handler writes Helper.operatorID into AuditingHandler and Helper.GetSysTime() into AuditingDate on the same row. These are ordinary cell assignments inside a cell-change event, so they probably raise the same event again, once for each stamped column. The form already has a flag, IsCheckedByjobload, and its name suggests the handler uses it to tell changes made while loading a job apart from real user edits. I still need to confirm exactly what the handler skips when the flag is set. As written, the stamp writes run with whatever value the flag has at that moment, which during normal editing is presumably false. So they are treated as user edits, which is the re-entry I want to stop.

I will reuse the existing flag rather than add a second guard or detach and reattach the event handler. Detaching is easy to get wrong across several grids. A new flag would also mean adding a check to every handler. Around the two assignments, I capture the current value of IsCheckedByjobload, set it to true, do the writes, and restore the captured value in a finally block. Restoring the saved value matters more than resetting to false. If the stamping ever happens while a job is actually loading, forcing the flag to false would break the load logic. The finally block keeps the flag correct even if GetSysTime or a cell assignment throws.

This stamping pattern is repeated in several places. This form has three grids with the same IsAuditing branch, and the sibling job forms have four or more each, where the handler writes Helper.operatorID without the `as string` cast. All of them need the same wrapping, or the behaviour will differ between screens. The else branch, which clears the audit fields when the box is unticked, is out of scope here. Whether it has the same re-entry problem still needs a look.

The second issue is in the notice buttons. Each one opens the notice dialog and reads the job ID from UTEJobAirID, UTETruckJobID or UTECustomJobID into a local variable `id`. It then passes only the fixed text "作业审核！" as the notice content, so the ID is read but never used. Appending `id` to that text gives the recipient the reference they need. The customs job form elsewhere has the same gap with its `referID` variable, so it should change the same way. I am only changing the content argument. The title still comes from frm.UTEProblemTitle.Text and the other arguments stay as they are.

There are a few edge cases. If the job ID box is empty, GHelper.GetDBString probably returns an empty string, and the notice falls back to the old fixed text, which is acceptable. Nested calls into the stamping code, or stamping during a load, keep the outer flag value because I restore what I captured instead of a constant. Checking the box with an invalid or null value still goes through GHelper.GetDBBool as before.

A test should tick IsAuditing on a row in each grid. It should confirm that AuditingHandler and AuditingDate are filled, that IsCheckedByjobload has its original value afterwards, and that the cell-change logic does not run again for the two stamped columns. Another test should send a notice from each of the air, truck and customs pages and check that the content ends with the job ID shown on that page.